The estimated total scan time is too short whenever a range is split into amplitude-correction chunks. Only the last chunk of such a range counts toward the total, so the earlier chunks' sweep times are missing from it. Separately, the per-range measurement time and scan time can carry stale values from a previous range when that range's settings don't take the branch that normally sets them. The total should reflect every chunk actually swept, and each range's timing inputs should come from that range.

Today m_totalRangeTime is added to once per range, near where rangeParam.RangeEndPointIndex is set to m_totalPoints - 1. The comment there says that when a range is split into amp-cor chunks, only the last chunk built gets this index and adds its sweep time. The earlier chunks are built in the loop over _acgParams, where each gets rangeParam.SweepTime = param.SweepTime, but none of them adds anything to the total. A chunked range is therefore undercounted by every chunk except the last.

The least invasive fix is to add param.SweepTime to m_totalRangeTime inside the chunk loop, but only when j < _acgParams.Count - 1. The last chunk still goes through the existing end-of-range path, so it isn't counted twice. I'd rather not move all accumulation into the loop, because the non-chunked path probably relies on that existing line. I'll update the comment so it says earlier chunks add their time in the loop. Edge cases: with a single chunk the condition never holds, so the behaviour stays as it is now. I still need to confirm that the last chunk built really is the one that reaches the end-of-range accumulation.

In the same pass, m_userMeasTime is currently assigned only inside one branch, and m_userScanTime may not be set from rangeSweepTime[i] on every path. A range that skips those branches would then reuse the previous range's value. I'll assign m_userMeasTime after the block and set m_userScanTime before the rangeSweepTimeMode check, so both always come from the current range. A test should use one chunked range and check that the total equals the sum of all chunk sweep times. A second test should use two ranges with different measurement and sweep times and check that neither inherits the other's values.